The lobby scene script is cluttered with redundant conversions and wrapping. Strings from PlayerPrefs get `.ToString()` called on them again. Literals are wrapped in parentheses or cast to float when a plain `0f`/`3f` would do. Stakes strings are split using a char array built from `char.Parse("/")`. A GameObject is cast to bool before being tested. All of this makes the code harder to read and review. The goal is the same behaviour written in plain, idiomatic C#, so future edits to the lobby start from readable code.

In `Start`, the lobby script reads several values with `PlayerPrefs.GetString(...)` and immediately calls `.ToString()` on the result. This happens for "tournamentId", "uid" and "key". `GetString` already returns a string, so that second call does nothing. I'll drop it everywhere in these reads. The values passed to `parseInt` and `usr.AddField` stay exactly the same.

There is a group of numeric oddities: `new Vector3(446f, (-517f), 0f)`, `sceneFlag = (-1)`, `InvokeRepeating("tournamentTimer", ((float)0), 10f)` and `new WaitForSeconds(((float)3))`. Each one is equivalent to a plain literal: `-517f`, `-1`, `0f`, `3f`. The parentheses around the negatives are just noise. The `(float)` casts on integer constants produce the same float values, so the tween target, the poll delay and the alert wait do not change. The extra parentheses around the `as` expression that fetches the SocketIOComponent also go. Without them the assignment reads as the cast it is, and since `as` binds tighter than assignment, there is no precedence concern.

In the tournament list builder, SB and BB come from `gameItem["stakes"].ToString().Split(new char[]{char.Parse("/")})`. `char.Parse("/")` is a roundabout way of writing the character `'/'`. C#'s `Split(params char[])` accepts a single char directly, so `Split('/')` does the same thing. The indexing `[0]` and `[1]` stays as it is. A stakes string without a slash would still throw on `[1]` exactly as it does now. I'm not changing that behaviour in a cleanup.

The `(bool)activeItem` in the `else if` condition relies on Unity's implicit bool conversion on `UnityEngine.Object`. That conversion also treats destroyed objects as false. Writing `activeItem && ...` uses the same implicit operator, so the destroyed-object check is preserved. I'll confirm `activeItem` is declared as a GameObject or another UnityEngine.Object type. If it were a plain reference type, removing the cast would not compile, so the compiler will catch any mistake. The `&&` short-circuit still guards the `GetComponent` call when `activeItem` is null or destroyed.

I'm leaving the heavier patterns alone for now. The `((UILabel)go.transform.Find(...).GetComponent(typeof(UILabel)))` chains could become generic `GetComponent<UILabel>()`. The string-based `GetComponent("SocketIOComponent")` could be typed too. Those touch many more lines and, in the string case, could change behaviour if the type name resolves differently. Keeping this pass to purely syntactic equivalences keeps the review trivial. Nothing outside this file should need to change, because no signatures or field types are touched.

Verification is mostly behavioural. Opening the lobby should still connect the socket handlers. The buy-chips view should still snap to its hidden position. The tournament tab should still poll immediately and then every 10 seconds. A row whose id matches the stored tournamentId should still auto-open its details. Stakes such as "5/10" should still show "5" under SB and "10" under BB. If there is an edit-mode test harness, the most valuable case is the stakes split and the activeItem branch: with a destroyed `activeItem`, the update path must be skipped and nothing should throw.